When I take a 2D image from the 360 view, the show-image node appears in the scene, but the scene cannot load the picture it is meant to display. The captured photo should end up where the scene reads it from, so the image shows in the scene and can be opened from the waypoint's photos.

Right now capture2DPhoto builds its destination file inside IElementManager.instance(project).getImage2DFolder(), names it with a yyyy-MM-dd-HH-mm-ss timestamp and a .jpg extension, and passes it to TakePhoto.startCapturePhotoProcessV2. My understanding is that the scene loads a show-image node's file from the project folder, so an image saved in the 2D image subfolder is probably not found when the node goes to display it. Rather than teach the scene to look in the subfolder, I'm writing the capture straight into project.getProjectFolder(true). The true argument probably creates the folder if it doesn't exist yet. The file name and the gallery-save path stay as they are, and I'm updating the doc comment to say where the file goes. I still need to check whether any other code expects captures to be in getImage2DFolder.

A test should run the whole flow from the 360 view with a test camera connected: tap the 2D image button, press the shutter, then keep the photo. It should then wait for "Node Show Image" to appear and assert that the log has no exceptions. Going back to the waypoint, it should wait for the thumbnail sprite, then check that the image button opens Prefab_Show2DImageV2.